Some names in the kill feed regex helpers don't say what they hold. The NPC archetype marker is a numbered "pattern 1" sitting next to plainly named siblings like the pilot and turret patterns. The XML doc comments on the NPC check methods use a malformed param attribute, so IntelliSense and doc generation don't tie the description to the parameter. Please give these descriptive names and fix the doc tags. Behaviour must not change: the same actor names should still count as NPCs. This is part of a wider cleanup of cryptic or abbreviated identifiers elsewhere.

The class holds constant patterns used to recognise NPC actor names in kill feed lines: PU_Human, PU_Pilots, PU_SecurityNetwork, Kopion_, and so on. Each one is named for what it matches. The odd one out is NPCPattern1, which holds "NPC_Archetypes" and whose comment describes cannibals, dual-wield pirates and other unusual wildmen. The bare numeric suffix tells a reader nothing. It also reads like a second version of NPCPattern, not a separate category. The comments on IsNPC and IsAttackerNPC also carry `<param StringName="value">`. The C# compiler only knows the `name` attribute on param tags, so these descriptions probably get a doc warning and never show up for the `value` parameter.

My fix is to rename the constant to NPCArchetypesPattern. That follows the existing convention of NPC plus category plus Pattern, as in NPCPilotPattern and NPCHellHoundPattern. I considered folding it into NPCPattern or changing its string. I'm rejecting both because the string must stay exactly "NPC_Archetypes". Both methods test it with Contains, and changing the value or merging the checks could alter which actors are treated as NPCs. I'm only changing the identifier. The two methods differ on purpose: IsNPC uses StartsWith for the Valakar patterns and includes the station turret pattern, while IsAttackerNPC uses Contains and leaves out turrets. I'm leaving that asymmetry alone and only swapping the name inside each expression.

Since the constant is public, other files may reference NPCPattern1. I still need to search the solution, including any tests, and update every hit; otherwise the build breaks. The same cleanup is happening elsewhere: an abbreviated RealmSettingsManager field and parameter, a GameStateData parameter, a numbered Match local in the kill processor, and a netsh firewall helper whose name had its words reversed. Those renames are independent, but callers of the renamed helper and of the parameters passed by name also need checking.

For tests, I want IsNPC and IsAttackerNPC to keep returning true for a name containing "NPC_Archetypes", and false for an ordinary player handle. It would also help to pin the existing differences between the two methods, so a rename-only change can't quietly shift them. One example is a name containing PU_SecurityNetwork, which counts as an NPC in IsNPC but not in IsAttackerNPC. Finally, a doc build should show no malformed-param warnings for these two methods.